The hand-maintained protobuf read routines for the army-group and battle-report messages check for null with a cast to object before comparing (for example, casting `instance` or `tmp` to object and testing against null). The cast adds noise, makes these methods read differently from the rest of the codebase, and suggests a special concern that does not seem to apply. I want these null checks to read as plain comparisons. Deserialization must behave exactly as before: same instance creation, same registration with the reader, same handling of empty messages and null nested results.

Each Read method for the message types here (TSM_ARMYGROUP_CHANNEL, TSM_ARMYGROUP_CHAT, TSM_ARMYGROUP_INIT, TSM_ARMYGROUP_INVITE_CONFIRM, TSM_ARMYGROUP_ONLIE_AND_NAME, TCM_GET_REPORT, TReportField, TReportRow) follows the same shape. It loops over fields and switches on the field number. Every case, including default, first checks whether `instance` is null. If it is, the method creates the object and calls ProtoReader.NoteObject so the reader knows about it before any nested data is read. After the loop there is one more null check, so a message with no fields still returns a default instance. In TSM_ARMYGROUP_INIT, field 3 reads a nested ARMYGROUPINFO_DATA into `tmp` and assigns it to `armyGroup` only if `tmp` is not null.

Every one of these checks is written as a cast to object compared with null. The only thing that cast does is skip any user-defined equality operator on the static type, so the test is always a raw reference comparison. These message classes probably do not define operator== or operator!=. If so, the cast changes nothing at runtime and is just clutter repeated dozens of times. Before I drop it I still need to check that none of these types, including ARMYGROUPINFO_DATA, declares such operators. If one does, the plain comparison would call it, and the meaning could change. Things would get worse if that operator treated a freshly built default object as equal to null.

I am choosing the plainest form, `instance == null`, over `is null` or ReferenceEquals. The rest of the project uses ordinary equality, and the goal is consistency and readability rather than a new idiom. ReferenceEquals keeps the strictness of the cast but is just as noisy. `is null` would need the language version the project builds with to support it, which I have not confirmed. I am also leaving the repeated create-and-register block in each case alone. Pulling it into a helper might look tidy, but it would change the structure of every method and go beyond what is asked.

The edge cases that matter are the ones the null checks protect. If the caller passes in an instance, it must be filled in, never replaced. An empty message must still produce a non-null result. NoteObject must still be called exactly once per newly created object, and before nested reads. For armyGroup, a null nested result must leave the existing value in place. A pure change to the comparison keeps all of that, as long as the equality-operator point holds.

The same cast pattern probably appears in the other Read methods across the project. Those should get the identical edit so the style stays uniform, and each affected type needs the same operator check. Nothing else in the methods needs to change. Field numbers, the EndSubItem calls and the return paths stay as they are.

Tests should lock in behaviour, not syntax. First, round-trip each of these messages and compare field values. Second, deserialize an empty payload and assert a non-null default instance comes back. Third, deserialize into a caller-supplied instance and assert the same reference is returned with its fields updated. Fourth, read TSM_ARMYGROUP_INIT with and without field 3 and check that armyGroup is kept or replaced correctly.